The alert handlers that stop the brake when an alert fires use local names that do not match what the channels are. Channel 25 is the brake control mode, but the code calls it `channelAlert`. Channel 3 is the brake setpoint, but the code calls it `brakeEnableChannel`. The same misleading names are copied into the handler that clears outputs and into the coolant and oil overheat handlers. Anyone reading these handlers may misjudge which outputs get zeroed. The names and the comment should say what each channel really controls. Alert behaviour must not change at all.

Today each of the three handlers does the same thing when `currentState` is true. It takes `context.Channels[25]` and sets it to 0, then takes `context.Channels[3]` and sets it to 0. It then adds both `ChannelValue` entries to `actions`, so the caller can pass the same writes on. The logic is correct, but the locals mislead. `channelAlert` suggests channel 25 is some alert flag, and `brakeEnableChannel` suggests channel 3 is an on/off enable. In fact 25 is the brake control mode and 3 is the brake setpoint. This is part of a wider naming cleanup in the channel configuration code, such as `rpm` that really holds road speed from channel 109, and `NtcThempSensor`. These names should also line up with that vocabulary.

I am going to rename the locals in place to `brakeControlModeChannel` and `brakeSetpointChannel` in all three handlers. I will also rewrite the comment in the first handler so it names both channels by role. The block is duplicated three times, so it is tempting to pull it into a shared helper. I am holding off on that. A helper would change the structure, while this task is only about naming, and a pure rename is easier to review as behaviour-neutral. The existing comments in the coolant and oil handlers already refer to "channels 25 and 3" without misnaming them, so they can stay.

Edge cases are minimal because nothing about ordering changes. Channel 25 is still written before channel 3, both values are still 0, and `actions` still receives them in that order. The branch where `currentState` is false still returns `actions` without adding these entries. I should probably still look at whether other alert or channel configuration files use `channelAlert` or `brakeEnableChannel` for the same channels, so the terminology stays consistent across the project.

A test should pin down the unchanged behaviour. For each of the three alerts with `currentState` true, channels 25 and 3 should end at 0. The returned actions should contain those two channel values in order 25 then 3. With `currentState` false, neither of these two writes should appear.